Printing a ladder does not work today: as soon as the first ordinary rung is reached, the print stops with a "not implemented" error. The printout should show every rung and comment exactly as the text screen draws it at the page width, with the rails at top and bottom. Long comments should be folded or cut as the screen would cut them. The heading should name the file that the ladder window actually opened or saved. It must not name a second copy of that name kept elsewhere, and that copy should go.

Today the print routine writes a heading with "LL2 LADDER", the name in szLLFileName and the date, then the control date stamp and a blank line. It then lays the rungs out for the page width. Comment rungs go to axb, and every other rung goes to PrintRungLines, which throws NotImplementedException. So any ladder with a real rung cannot be printed. The ending line "(LAST RUNG)" and the loop that runs setup_col_row_values again for every rung are never reached.

The screen already knows how to draw a rung. Writing a second formatter that produces strings would only drift away from what the user sees. So I draw each rung on the text screen with display_rung(r, 1, true) and read the rows back through LLForm.pLLForm.ScreenLine, one row for each of getRung_rowcnt(). The top and bottom rails work the same way: DrawRailRow(1, 1, amp) before the rungs, DrawRailRow(2, 1, amp) after them. This replaces the made-up "(LAST RUNG)" text with the rail the screen shows.

A tall rung must fit on the screen, so I save the display rows and set them to getSCRIO_MAX_ROWS() - 1 for the print. Afterwards I restore both rows and columns. RedrawScreen already runs at the end and repaints the rungs, so the extra setup_col_row_values pass probably is not needed. I should still check that RedrawScreen relays every rung at the restored width. PrintPageBreak(r.getRung_rowcnt()) stays before each rung so that a rung is not split across a page.

Comments also go through the screen. A small helper breaks the page for one line, draws rail row 4, writes the text from column 3 of row 1 and reads that line back. In axb, a comment wider than the width still counts in anc. While bFoldComments is set, it prints full-width pieces. The remainder, or the whole comment when folding is off, is cut at the width, because the screen cannot show more. That means axg no longer has a cutting role; it only sets bKillTrailing to drop trailing blanks. The comments on axb, axe and axg need to say this. The page check now runs per printed line rather than once per comment, which handles folded comments that cross a page edge.

The file name should have one owner. The window's szFileName is what OpenLL sets and SaveLL writes to, so the heading reads LLForm.pLLForm.szFileName, or "(new ladder)" when it is null, without the "LL2 LADDER" prefix. Module1's szLLFileName and the assignment in ReadLLFile go away. So does NewLL, whose reset of the name belongs with the form; I still need to check that every caller of NewLL is moved and that a new ladder clears szFileName on the form. ana loses its initial value of 19 and is described as the column group width used by compare_cols and academical_rounding. That still needs a look, to make sure it is assigned before either of them runs.

A test should print a small ladder with a multi-row rung, a short comment and an over-wide comment. It should check that the rung lines equal what ScreenLine gives on the screen and that the first and last lines are the rails. With folding on, the long comment should come out as full-width pieces; with it off, it should be cut at the width. anc should count the long comment either way. The heading should show the opened file's name, or "(new ladder)" when there is none. After printing, the screen's row and column counts should be back to their old values.